The quick plot does not keep its VSP box in step with the project. If I set the VSP angle in the quick plot, save the template and reopen the project, the quick plot draws the section at the project's VSP angle, but the VSP box does not show that angle. The number in the box and the section it controls should always match after a reopen. Otherwise a user reads the wrong angle or retypes it and turns the section by mistake. The quick plot's saved template should include everything set in the session.

The test QuickPlotKeepsItsScaleInTheProject covers the quick plot's round trip through a project. In the first session it opens on the work curve with its MD projection plotted and types Sand and Shale into the Lithology editor through the right-click handler chkCasing_MouseDown. It sets Max TVD to 1500, checks that the lithology is drawn, sets the vertical scale one step finer, and presses btnSaveTemplate. Only then does it type 210 into TXTVSP and check that updVSPAngle and the targets' VS follow. Because the template is saved before the VSP change, the saved state never holds 210. The reopen only checks the scale and the lithology list.

The gap is the VSP box on reopen. The section is drawn at the project's updVSPAngle, but I have nothing showing that TXTVSP is filled from it when the quick plot opens a second time. It probably keeps whatever it held before or a default. I want the reopened quick plot to show in TXTVSP the angle the section is actually drawn at. I will check where the quick plot sets TXTVSP on load and whether the template save and load path includes the VSP. One possible fix is to save a separate VSP value in the template. The other is to read the box from updVSPAngle on open. Reading from updVSPAngle keeps one source of truth, because the form's angle is what turns the targets. The assertion compares the box to p.Form.updVSPAngle.Value rather than to a literal 210, so the test holds either way and states the real invariant.

The test also has to describe a full session. I will move btnSaveTemplate to the end, after the VSP change and its assertions on updVSPAngle and the target's VS. Then the template reflects the scale, the lithology and the VSP together, which matches what a user does. I will also tick chkLithology before opening the Lithology editor with the right click, instead of after Max TVD is set. That matches a user who turns Lithology on first and then types formations. It also makes sure the formations and the redraw at Max TVD 1500 happen with lithology already shown. I should confirm the drawing assertion on the bitmap still finds Shale's top at the same place after the reorder.

An edge case is the parse of the box. I will compare with CDec(qp.TXTVSP.Text), which fails if the box is empty or shows a formatted value that does not parse. So the load path must write a plain number. Another is MyGraphs.VScale being reset to 0 after the project is reopened and before the quick plot opens again. That stays, so the scale assertion still proves the value comes from the saved template, not leftover state.

The summary comment needs to match the new order and the extra check. It should say that Lithology is ticked first, that everything is saved as the template at the end, and that on reopen the VSP box shows the angle the section is drawn at.